Some features need every day's Stats.log in the data folder, for example to re-upload or review the whole history. Today there is only a way to get the path for a single given date, so each caller would have to scan the folders itself. One place should list every daily Stats.log in the folder, oldest first.

StatsLogReader today builds paths and reads Stats.log from a byte position. GetDailyFolder and GetFilePath give the folder and the Stats.log for one local date. Nothing enumerates what is already on disk. The data folder probably holds more than the yyyy-MM-dd day folders, for example a lock file for the sampler and maybe a log folder. So I can't take every subdirectory. I'll keep only folder names that parse exactly as yyyy-MM-dd with the invariant culture. That drops anything else quietly instead of failing on it. Because the names have a fixed width and a zero-padded ISO form, an ordinal string sort gives date order. I don't need to parse again to sort.

A day folder can exist without a Stats.log, for example when only spectra were captured. So I filter with File.Exists. A data folder that doesn't exist should give an empty list, not throw, since on a fresh install nothing may have been sampled yet. Tests should cover these cases:
- a missing directory;
- names that don't match, like "2024-13-01" or "notes";
- a day folder with no log;
- results coming back in date order.

The callers that will use this still need a look.